The desktop tool's sensor dialogs still reference the graph components under the old SMB380-specific namespace. That library now serves the BMA14x sensor family. Every form that draws the SMB380_Plotter should compile against, and use, the BMA14x graph components. Plotting and scaling should behave exactly as before.

This file imports GraphComponents_SMB380. When it pushes a new G-range, it sets SMB380_Plotter.GRange and then loops over SMB380_Plotter.Channels, typing each item as GraphComponents_SMB380.Channel. That only works while the plotter type comes from the same namespace. The designer files declare SMB380_Plotter with its plotter type, so they probably have to move to GraphComponents_BMA14x.Plotter in the same step. Otherwise the foreach cast stops matching and the build breaks. The sibling forms need the same move in their using directives, Gridline offset resets, scrolling logic and min/max channel point types.

I am keeping this to the namespace swap. The plotter field name, the GRange assignment and the per-channel loop all stay as they are. Renaming SMB380_Plotter would touch far more code and is not needed. One dialog also picks up the renamed te_YAxisUnits members (g, MeterPerSec2, LSB), so I still need to check which enum names the new library exposes. As a test, I would build the project and then change the G-range to confirm every channel rescales.